Several core runtime procedures give wrong results. The two-argument equality procedure ignores its second argument and runs a chain of type tests on the first. The list-tail helper returns nothing when the count reaches zero, and the list-ref-with-default helper returns the default where it should return the element. The error procedure does not build a readable "who: message" text from its optional arguments, and apply does not spread its final list argument. These procedures sit under most other library code, so they need to follow the usual Scheme meanings.

The first procedure takes two arguments but only ever looks at `env.Bindings[0]`. It passes that value through a nested series of calls to parent bindings 77, 155, 75, 76, 66 and 74. Each call is wrapped in an anonymous procedure, and the function returns true as soon as one check passes. That reads like a type classifier placed under the wrong name. The second argument never matters, so two different values can compare as equal. The intended meaning is plain equality of the two arguments, so the body becomes `Equal(env.Bindings[0].Value, env.Bindings[1].Value)`. I am not keeping any part of the predicate chain. The g566 to g607 helpers may now be unreachable from this entry point, so I still need to check whether anything else references them.

The two list helpers share a shape. The first takes a list and a count, tests the list with parent binding 66 (probably an emptiness check), and compares the count against zero with binding 24. When the count is zero it returns null, not the list. Otherwise it calls bindings 55, 56 and 57 in a way that does not recurse. The fix returns the list itself at zero. Otherwise it recurses through binding 160 (which looks like this same procedure) on the cdr (binding 67) with the count decremented (binding 133). The second helper has a third parameter, a default value. It returns the default at index zero and returns something odd for the empty list. I swap those so that index zero yields the car (binding 26) and an empty list yields the default. The recursion goes through binding 2, which is probably the helper itself, keeping the default. When the list runs out, the list-tail helper still falls through to null, and I leave that unchanged.

With those helpers correct, the variadic error entry point can parse its own optional arguments. Today it forwards the whole rest list to binding 543. I want it to pull three pieces out. The first is the "who" element, which defaults to the unspecified value. The second is the message, which defaults to "An error has occured". The third is the remaining irritants, taken with list-tail at 2. These three go to g544_anonymous. That procedure currently hands them to binding 540 along with a closure. Instead it formats "~A: ~A" with the who value and the message. The message is first formatted against the irritants through an apply (binding 138) of the format procedure (binding 79). The result goes to binding 163, which probably raises. These bindings sit two frames up, hence `env.Parent.Parent`.

The apply-like procedure currently calls the host `Apply` directly on the rest list. That passes the final list argument as a single value instead of splicing it. I rebuild the argument list in Scheme terms: binding 122 (probably append) of binding 121 of the rest list (probably everything but the last element) and the car of binding 120 of the rest list (probably the last pair). This also keeps the computation inside the trampoline with `Bounce`, matching the surrounding style.

Edge cases include error called with no arguments, which should produce the unspecified who and the default message. A message with no irritants needs an empty list for the format apply. Apply called with only the procedure and one list also needs checking, as does any binding index that the new code relies on; 2, 160, 120–122, 138 and 163 need confirming against the environment layout.

Tests should pin down several behaviours. Equality should return false for two different values. List-tail at 0 should return the whole list. List-ref-with-default should return an element in range and the default past the end. Apply should spread its final list, and the error text should come out as "who: message" with formatted irritants.